The gateway GUI views are cluttered with casts that add nothing. In this view, every access to the view model for a property-change subscription, for its parent chain, or for the DTM UI's status area wraps the object in a cast to the ViewModelElement type, even though the objects probably already have that type or a subtype. This makes the attach, release and status handlers harder to read and suggests a type uncertainty that does not exist. The code should read plainly, and the reset-button and status-area behaviour must stay exactly as it is.

At present the view releases and attaches its view model through expressions like `((ViewModelElement)ViewModelElement).PropertyChanged` and `((ViewModelElement)ViewModelElement).Parent.Parent as DtmUiViewModel`. It also subscribes and unsubscribes `StatusAreaPropertyChanged` on `((ViewModelElement)dtmUiViewModel.StatusArea)`. The same cast appears in the status-area handler and in the later block that reads `IdentificationArea.DeviceName`. Elsewhere in this code, `ViewModelElement.Controls` and `dtmUiViewModel.StatusArea.ConnectionState` are already used without a cast. That strongly suggests the property's static type, and the status area's, already expose `PropertyChanged` and `Parent`. The casts look like upcasts to a base type, so they are noise and not a conversion.

My plan is to drop each of these casts and use the members directly. I could instead introduce a local of type ViewModelElement once per method. That would still leave the reader wondering why a local is needed, so direct access is clearer. A cast that only goes up the hierarchy cannot fail, and it picks a different member only when a derived type hides one, so otherwise the runtime behaviour should be identical. The compiler will confirm this: if `PropertyChanged` or `Parent` were not reachable from the declared type, the build would break. I still need to check that no member is hidden by a `new` declaration on a derived type, because then the cast would have chosen the base member and removing it would silently rebind. That is unlikely, but worth a look.

The subscribe/unsubscribe pairing matters most. Both sides resolve the status area through `Parent.Parent`, and the existing comments note that they stay paired only while that hierarchy is unchanged. I am not touching that logic, only how it is spelled. So the handler still runs only between attach and release, and the null check on the `as DtmUiViewModel` result still guards each path.

The same cleanup applies to sibling views. There, similar redundant casts to ViewModelElement or ParameterControlViewModel get removed, and a few names get tidied: `bRet`, `controlviewModel`, `pcvm`, a local that shadowed its own type name, and the `isDuplicate` property. Any binding or caller that uses the renamed property needs checking. A test should confirm three things. After attach, the reset button is enabled only when the status area reports the online state. It follows later status changes. After release, changing the status area no longer reaches the view.